The unemployment insurance (ILOE) screens still take their navigation keys, analytics event names and remote-config key from the old localization enums namespace. That namespace is being retired, so this module should use the shared navigation keys and monitoring event names instead. The policy status screen in particular should open the dashboard as a fresh root. Its analytics events and its ministry profile URL lookup must behave exactly as they do today, so dashboards and remote configuration are not affected.

The policy status view model reports its NavigationKey from ViewModels.ILOEPolicyStatus and logs the success-screen-open and go-to-dashboard click events through PascalCase members of EventNames.ILOE. All of these come from BelteZo.Localization.Enums. The dashboard button navigates to ViewModels.Dashboard with NavigationLink.CleanNavigation. The ministry website action builds its Firebase key from RemoteConfigurationConstants.IloeMinistryProfileUrl. The trouble is that navigation, analytics and remote config are all tied to a localization namespace that is on its way out, so I am moving this file together with the other ILOE view models.

I import BelteZo.Models.Navigation and BelteZo.Base.Monitoring. The keys become NavigationKeys.ILOE.ILOEPolicyStatus and NavigationKeys.Dashboard. The event members become the snake_case names unemployment_ins_success_screen_open and unemployment_ins_gotodashboard_click. For the remote-config key I pass the literal "iloe_ministry_profile_url" to FirebaseRemoteConfiguration.GetKey rather than adding a new constant, the same way the summary screen now uses plain strings for localization keys. I still need to check that this literal matches the value the old constant held; otherwise the URL lookup quietly finds nothing and, as the comment says, the user just stays on the screen. The dashboard exit uses NavigationLink.Root, while the forward steps elsewhere in the flow move to NavigationLink.Simple. My reading is that Root resets the stack to the dashboard so the user cannot go back into a finished purchase, but I should confirm how the navigation service treats these link types.

Other behaviour stays the same. The subscription is still read once from the navigation parameters, and a blank or missing URL still opens nothing. Tests should check three things: the strings logged for both events are identical to before, the policy status screen resolves under its new key, and the dashboard exit leaves no ILOE screens on the back stack. A remote-config test should check that the key resolves to the configured URL.